The notifications panel's element-animation parameter is being renamed from `enable` to `show`, because it decides whether the panel animates in or out, not whether it is enabled. The quest notification banner still passes `enable:` by name, so it must follow the rename and keep compiling with unchanged behaviour.

Today the right-side quest banner calls the game window's notificationsPanel.PlayElementAnimation with the named argument `enable: true` when it shows. It passes `enable: false` when it starts hiding, right after queuing SetGameObjectNotActive on the tween's completion. The comment says only the right-side banner drives the panel, so the left-side show and hide paths do not call it. C# named arguments must match the parameter name exactly. Once the panel's parameter becomes `show`, both calls here stop compiling. I could pass the bool positionally to avoid this, but naming it `show:` keeps the intent readable at the call site, and that was the point of the rename.

The values stay the same: true on show, false on hide. Every other caller of PlayElementAnimation elsewhere in the project still needs a look for the same named argument. A test should pin down three things: showing the right banner plays the panel's show animation, hiding it plays the hide animation, and the left banner still leaves the panel untouched.